The up-opening glued box form produces two wrong results. One of its downward tongues is drawn at the wrong corner of the outline, so a tongue and its fold line sit in the wrong place on the die line. The sheet count ("開數") also comes out wrong whenever it has a fractional part, instead of rounding up to the next whole number. Both need fixing so the drawn layout and the paper estimate can be trusted.

In the tongue-drawing block, the call to ToungLineHolu1 with "down" is anchored at Ax(14), Ay(14). Its result fills KLineX/KLiney 13 to 16, the fold creases for that tongue. Point 14 is the wrong vertex for this tongue. I believe the intended base is point 19, at the bottom edge of the panel, so I'm switching the anchor to Ax(19), Ay(19) and leaving the width, tongue width and direction as they are. A test should open the form with its defaults, press Button1, and check that each tongue stands outward from its panel edge. It should also check that the fold across the tongue's base shows up as two crease segments.

For the sheet count, VB's Mod ranks below /. That makes `(paperSum * 10) Mod 10 / 10` mean `Mod (10/10)`, which is Mod 1. For 166.7 this gives 0, so the result is 167.7 and not 167. Putting the parentheses around the Mod before the division gives 166.7 − 0.7 + 1 = 167. The guard `(paperSum * 10) Mod 10 <> 0` already has the right precedence, so whole values pass through unchanged. A test should use a count such as 1001 and assert the integer values shown in labPaper and labLin.